The required-member setters in the XPDL web-service classes pass their values to the null check through explicit casts to object that do nothing. This clutter makes the setters harder to read. The setters should read plainly and keep their current null-rejection behaviour.

The setters for WebServiceOperation, WebServiceFaultCatch_Choice and WebServiceOperation_Choice each call Throw_IfPropertyIsNull((object) value, ...) and then store the value. The properties are required, so null is rejected there. The (object) cast changes nothing. These member types are reference types, so they convert to object implicitly, and the helper probably takes an object parameter. I plan to drop the cast and pass value directly. The same pattern appears in the EndPoint setter and as redundant (string) casts in the deprecated classes, so I am cleaning those up at the same time for consistency.

One thing I still need to check is whether Throw_IfPropertyIsNull has overloads. Without the cast, overload resolution could pick a different signature. If only the object version exists, nothing changes at runtime. A test should confirm that assigning null to each of these required properties still throws the same exception, and that assigning a valid instance still stores it.